Clearing a member query item's name in the item editor leaves behind an empty name instead of no name. A query treats an empty name differently from a missing one. Cleared text should mean "not set", and two items that have no name should still compare as equal.

When the converter gets text, it builds a DOMDatabaseQueryName from the value and its comparison. When the text is empty, it currently builds DOMDatabaseQueryName("", Normal) instead. So a cleared grid cell leaves an item holding an empty-string name, which is not the same as the unset state a query expects. The fix is for that branch to return null, because no text means no name. I won't keep the empty object and teach query code to treat "" as unset. That would spread the special case to every reader, while null already means not set.

The catch is that the item's Equals compares this.Name.Value with objMemberQuery.Name.Value. Once names can be null, that throws for an item with no name. I'll read each side as null when Name is null and then compare the values. Tests should check that ConvertFrom("") gives null, that two unnamed items are equal, and that an unnamed item is not equal to a named one.